Loading alice's saved menu "Reading" into the context menu strip does not reproduce it: the Measure submenu and its own items do not come through as saved. The menu should read back with its commands, separator and submenu intact and in the saved order. Otherwise a user's saved customisation is lost when it is shown.

The parser looks for a "menu" child with a relative selectSingleNode("menu"). If that finds nothing, it treats the node as a plain list of command and submenu elements. When Read hands over the menu element itself, the relative query probably misses, and the saved structure goes down the plain-list path. I am switching to "//menu", which searches the node's whole document, the same way ListBox.Parse does. The comment needs to say this. A side effect is that a document holding several menus returns the first one, so this needs checking against how Read selects the node. The item loop also looks up "subMenu", but MenuItem.ToXML writes "submenu". XPath is case-sensitive, so every saved submenu falls to the else branch and loads as a separator. I am fixing the query and the comment there.

A test should read menu[@guid='com.belbevel.Menu.alice1'] and check the caption "Reading". It should check the top-level labels Zoom In, Zoom Out, Pan, a separator, Measure, Reset in that order, then Measure's drop-down of Length, a separator, Angle. It should also check that the first item has an image.